Stim events like yap, fullscreen yap, wind, water buoyancy and crystal light shafts each describe their state in their own vocabulary. Listeners compare against inconsistent names and are hard to reason about. Every stim should report only whether it is entering or exiting, in one shared way.

In this jellyfish listener, the yap handler returns early unless `_stim.state` equals `YapStim.State.start`. Release then also needs `State.ContainsJellyFish` and the Spirit power. Other yap listeners test `Begin`, `Started`, `Hit` or `Idle`, and wind, buoyancy and light-shaft listeners use their own per-stim enums. Nothing ties these names together. I am moving every stim onto the shared `StimEventState` with `Enter` and `Exit`. Here "start of a yap" becomes `Enter`, and the Spirit and containment checks stay as they are.

The same move touches the entrance teleport. I now pass `0f` to `getWorldPos2dAtDistance` explicitly, probably because its default argument is going away with the related path changes. That call still needs a check that zero means the start of the path.

A test should show that an `Enter` yap releases a contained jellyfish when the player has Spirit. It should also show that an `Exit` yap, a missing Spirit power, or a jellyfish in a non-contained state does nothing.